In the data-access layer, a few local variable names are misleading. The connection in `GetConnection` is named `myHREadConnection`, which reads like a typo or a leftover "HR" prefix. The adapter that reads stored-procedure parameter info is named `dadpThisUser`. Both should have names that say what they hold, with no change in behaviour.

`GetConnection` creates an `OracleConnection`, sets its connection string from `GetConnString()`, opens it and returns it. It also has an `OracleException` catch and a `finally` block that refers to the same variable. That variable is called `myHREadConnection`. The odd capitalisation and "HR" make it unclear whether the connection is meant for a specific schema, and nothing in the method suggests that it is. Further down, a method builds a query against object_id for a stored-procedure name (`pcSp_Name`), opens `OracleConnection1` and returns a reader from an adapter called `dadpThisUser`. That name looks copied from a user-lookup routine and says nothing about stored-procedure parameters.

I will rename them to `myReadConnection` and `dadpSpParam` and touch nothing else. Both are locals, so every use sits inside its own method: the declaration, the assignments, the `Open`/`Close` calls and the `SelectCommand.ExecuteReader()` call. No callers elsewhere are affected. I am deliberately not restructuring the connection handling or query building here, to keep this change a pure rename. The check is that the project compiles and that both methods run exactly as before.